The properties dockable pane code in ZenveRix.LightingModel is hard to read, and some of it says the opposite of what it does. `UpdateListView` fills the group tree view, `UpdateTreeView` fills the flat list view, and `GetListViewItems` reads from the tree view. The colour-scale builders for Диффузное, Направленное and Маппинг store the red channel in a variable named for blue and the reverse. Names like `ddr`, `ddrr`, `roww` and `ddtp` say nothing.

I want the names to match their behaviour, so callers reach the right control on purpose. The colour bars must look exactly as they do now.

The colour bars come first. For the diffuse and direct scales, each loop assigns `r` from `Item1.Blue` and `b` from `Item1.Red`. It then calls `Color.FromArgb(a, b, g, r)`. The two swaps cancel, so the red argument really gets Red and the blue argument gets Blue. The mapping section does the same with `invalid` and `valid`, in both the colour-scale grid and the room-mapping panel. The rendered colours are therefore correct today. The code is just misleading, and someone "fixing" one half of the swap would break it. I will assign each variable from its own channel and pass them as `(a, r, g, b)`. That keeps every channel value identical.

I also drop the `(byte)` casts on constant literals such as 100, 255 and 0. They are in-range constants, so they convert implicitly and nothing changes. In the total section, `colbase` and `icolbase` hold the invalid red and the valid green. Naming them `invalidColor` and `validColor` says that directly.

The method names are the real hazard. `UpdateListView` builds the `GroupTreeViewItem` hierarchy and sets `m_GroupTreeView.ItemsSource`. `UpdateTreeView` clears and fills `m_GroupListView`. `GetListViewItems` iterates `m_GroupTreeView.Items`. Swapping the two update names and renaming the getter to `GetTreeViewItems` lets each name describe its target. An alternative is to leave the names alone and add comments. But the call sites read wrong without opening the method, which is how mistakes start.

Swapping names is risky because both update methods share the signature `(List<DataStorage>)`. A caller left on the old name still compiles and silently updates the wrong control. I must find every call to both methods. The application-level code that calls `dp.UpdateListView(AnalyticalGroupManager.GetAnalyticalGroups(...))` means the tree, so it becomes `UpdateTreeView`. The hide/unhide logic that calls `GetListViewItems()` becomes `GetTreeViewItems()`. Any existing caller of the old `UpdateTreeView`, which really filled the list, has to switch to `UpdateListView`. I still need to search for those, since the compiler won't flag them.

Inside those methods, the loops use a `ulong` counter compared against `(ulong)groups.Count`, and cast it back to `int` to index. A plain `int` loop over `groups.Count` covers the same range and removes the casts. An empty list runs zero iterations either way. Parent detection and child attachment stay the same. Top-level groups have `GetGroupId` equal to `InvalidElementId`, and children attach only when `parents.ContainsKey(parent)`. In `CreateColorBar`, the temporary `ddtp` colour is just `color.Value`, so I assign it straight to the gradient stop. The `ColumnDefinition` misleadingly called `row` becomes `column`. The rest of that body is renaming only, including the row names in the `maxVal` loop.

A test should check the colours and the controls. For a scale entry with distinct Red, Green and Blue values, the resulting `System.Windows.Media.Color` must carry R equal to Red and B equal to Blue, with alpha taken from `Item2`. The mapping colours must keep alpha 100. Calling `UpdateTreeView` must populate `m_GroupTreeView` with parents and nested children, and leave `m_GroupListView` untouched. `UpdateListView` must fill only the list view. `GetTreeViewItems` must return the items that `UpdateTreeView` placed in the tree.